The court, where the guild holding a capital acclaims a king, has no end-to-end test. Nothing checks the waiting tip before a king is chosen, the head's assignment from the member list, or whether other members are told about it. That flow depends on a second client joining the guild and marching on the capital, which no current test sets up. Several guild tests also repeat the same steps to create a guild and accept an applicant. The wanted outcome is a test for the court's acclamation, with the guild setup shared instead of copied.

Today each guild test that needs a guild calls Screen.CreateGuild and then waits on "SociatyInfoWindow/Panel0" itself. Sometimes the result is kept, as in the donation test and the name test, and sometimes it is thrown away. The member-list test goes further. It clicks the applications tag, waits for the applicant in GetApplyList, presses BtnAgree, and waits for the list to empty, all inline. The court test I want needs both of these again. Copying them once more would be a mistake, because the waits are the fragile part.

So I fold creation and the wait for the info page into one helper, GuildCreated. It returns the Panel0 transform, so callers that read the info page still have it and callers that don't can ignore it. I also turn the agree-to-applicant sequence into AgreeToTheApplication(role), keyed on the role's name, because that name is what the wait checks in the apply list. I keep it as a sequence of UI clicks and don't call the model directly. The test exists to exercise the window, and the head agreeing through Panel3 is part of what the old member-list test verified. I update every caller: the two tests in this file, plus the name, member-list and donation tests elsewhere.

For the new test, the head logs in and creates "Dragons". A second OtherPlayer applies with the guild uid from SociatySystemModel.Inst.GetMySociatyUid(), which saves a search by name, and the head accepts. The member then sends marching_town with gid 1 and point 2*1000+6, which is Wei's capital 洛阳 at (6,2). Capturing the town is asynchronous. I wait on MonarchModel.Instance.CheckEnableAssignMonarch() with a longer limit of 20 and a message, "the capital is not taken", so a failed march explains itself instead of timing out silently.

Next, the court opens. Before any king is chosen, the tip at "Back/1/Txt_Tip_2" should read Lang.get("Monarch_Tip_2", "洛阳", country name of Wei). Then the head clicks the first info slot and presses Btn_Assign. The selection list should name both members in order, "Head" then "Marcher". That confirms the newly accepted member is there, and not just the head. The head picks the first entry.

Then I pin down three things. The king's name at "NotEmpty/Txt_Name" should become "Head", and I wait for it to be non-empty first because it probably fills after a server round-trip. The waiting tip should clear to "". The member's client should receive a "monarch_king" push. That push is the part a single-client test could never show.

There are a few edge cases. If the member's march lands before the acceptance has gone through, the capital would not count for the guild. So AgreeToTheApplication waits until the apply list is empty before the march is sent. The Screen.OpenCourt helper still needs a look to confirm it exists and opens the monarch view. The list order assumes the head comes first, which I rely on for the assertion and for the click on child 0.